The info/player view in the editor components still uses the old PinnacleServices names. The rest of the editor is moving to the Braveren.TaltaNia service layer, where the info-only player mode, the effect-bus playback display mode and the media time type go by different names. Until this view is brought in line it will not build alongside the other editor components. Behaviour must stay exactly as it is: info-only mode hides the player and its controls, and effect items still preview their effect bus output.

Today this view branches on `InfoPlayerMode.InfoOnly` in several places. When the view's content is set, that mode hides `controlPanel` and `playerPane`. On load it skips `StartLoadingPlayerContent`. In the `CurrentItemIndex` property-change handler it skips the selection-driven player work. When pane visibility is refreshed it collapses `playerPane`. In the normal-mode layout it hides `controlPanel`. Separately, for effect or effect-sub items it sets `PlaybackDisplayMode.PreferEffectBusOutput`. For viewable but non-playable items it seeks the player to `PinnacleServices.MTime.Zero`.

The neighbouring components are already being rewritten against Braveren.TaltaNia. The solo/composite control now uses `SoloContextMode.SourceAndBackground`, `Solo`, `Track`, `All` and `TrackAndBackground`. The smart player control types its player as `Braveren.TaltaNia.IPlayer`. Under that layer the names this view relies on are spelled differently. The info-only mode is `InfoPlayerMode.Info`, the display mode is `PlaybackDisplayMode.PS_PreferEffectBusOutput`, and the time type is plain `MTime`. The new operator-property extension also calls `MTime.Zero` directly. So the fix here is a rename at each use site with no change in logic. I'll reference `MTime` unqualified, as that extension does. The file probably needs a `Braveren.TaltaNia` using for `MTime` to resolve, and I still need to check that.

I could keep the old enums and add a mapping layer, or add `InfoOnly` as an alias member. Both would leave two vocabularies for the same concept and invite conversion mistakes at every boundary. The other files in this move rename outright rather than translate, so I'll do the same. The `PS_` prefix on the display-mode member looks odd to me, but it is the name the new layer exposes, so I'll use it as is.

The risk is a rename that changes meaning. Every comparison must keep its direction. The `!=` checks around content loading and selection changes must stay `!=`. The `==` checks for hiding panes must stay `==`. The `_playOnLoad` expression compares only `InfoAndPlayerAsPlayer` and `InfoAndPlayerAsFullScreenPlayer` and keeps those names. The two other combined conditions, `!IsItemViewable || mode == Info` and `pane == Nothing || mode == Info`, must keep their OR. Once this builds, I should search the project for any remaining `InfoOnly`, `PreferEffectBusOutput` or `PinnacleServices.` references. The model that assigns `Mode` in particular probably still needs the same rename.

A test should pin the behaviour in both directions. With the model in `Info` mode, the player pane ends up collapsed, the control panel is hidden, and no player content starts loading, even when `CurrentItemIndex` changes. With one of the other modes, content loads and the panes become visible for viewable items. For an effect item the player model's `PlaybackDisplayMode` should read `PS_PreferEffectBusOutput`. A non-playable viewable item should be seeked to zero.